When PageParameters is set, the teacher tab strip appends it to every tab URL after an ampersand. That includes tabs whose URL has no query string yet, which produces broken links such as "page.aspx&x=1". Tabs without a query string should get the parameters after a question mark.

Today the render loop over RTS.Tabs appends "&" plus PageParameters to each tab's NavigateUrl whenever PageParameters isn't empty. It never checks whether the URL already carries a query part. If a tab's URL is a bare page path, the result has an ampersand where a question mark belongs, and the server won't see those values as query parameters. The fix is to pick the separator per tab: use "&" when NavigateUrl already contains "?", otherwise "?". A simple Contains check is enough for the URLs built here. I'll also update the summary on pageParameters so it describes both separators.

There are edge cases. A URL ending in "?" gets "&", which gives "?&x", and browsers tolerate that. A URL with a fragment would still get the parameters after the "#". That is probably rare for these tabs, but it should be looked at. Tests should cover a bare URL, a URL that already has a query, and an empty PageParameters that leaves the URL untouched.